The column rebar tool has helper methods that work out clearances from the chosen stirrup and main bar diameters. They hold the two stirrup diameters in variables named a1 and a2, which say nothing about what the values are. This makes the offset arithmetic hard to read and check when someone reviews or changes how rebar is placed. The same cleanup of vague local names is happening across the other rebar tools. Please give these variables clear names without changing any result.

In the column rebar code, two helpers read the stirrup diameters from `viewModel.Diameters`, using `StirrupRebarViewModel.DiameterType1SelectedIndex` and `DiameterType2SelectedIndex`. Both store them in locals called `a1` and `a2`. The first helper also takes the largest of the three main bar diameters (the type 1 value and the Ux and Uy selections). It returns half the larger stirrup diameter plus half that maximum, converted with `UnitBaseUtils.MmToFt`. `GetDiameteMaxStirrupOfSupportStirrup` returns only the stirrup half. Nothing is wrong with the logic. The problem is that `a1`/`a2` force a reader to trace the indexer back to know these are stirrup sizes in millimetres, while the main bar values nearby already have descriptive names.

I'll rename them to `stirrupDiameter1` and `stirrupDiameter2` in both methods and update the `Math.Max` calls to match. I won't pull the repeated lookup into a shared helper, even though the duplication suggests it. This pass is meant to rename only. Restructuring would widen the review and could change evaluation order or behaviour. The expressions, the division by 2, and the unit conversion all stay exactly as they are. The method name `GetDiameteMaxStirrupOfSupportStirrup` also keeps its odd spelling, since renaming it would touch its callers.

The variables are local, so nothing outside these methods needs to change. The matching renames in the RebarShape, RebarImage and section canvas code are independent of this one. A test would only need to confirm that, for a fixed set of diameter selections, both helpers return the same foot values before and after. A build plus a quick check on an existing column layout should show identical offsets.